The modal wait dialog for an async job sometimes hangs forever or closes incorrectly. The job's status change can arrive on a non-UI thread, and a job can finish just as the form loads, so the event is missed. The dialog should reliably close whenever the job finishes. Its resources should also be released afterwards.

Right now jobStateChange calls this.Close() directly. The job raises OnAsyncJobStatusChange from whatever thread it runs on, so Close can happen off the UI thread, which WinForms does not allow. I'll marshal it with BeginInvoke(new MethodInvoker(this.Close)) when InvokeRequired, and close directly otherwise. I choose BeginInvoke over Invoke so the job's thread is not blocked waiting on the UI. The handler is then removed and m_Job cleared just as before.

The load override has a race. It checks IsFinished() first and subscribes only if the job isn't done yet. If the job finishes between that check and the subscription, no event ever comes and ShowDialog blocks forever. The fix is to subscribe first and then check. Because jobStateChange nulls m_Job, I'll hold the job in a local variable so the check doesn't touch a cleared field. I still need to look at whether jobStateChange can now run twice: once from the event and once from the finished check. WaitForJobFinished also never disposes the form after ShowDialog returns, so I'll add wnd.Dispose(). A test should finish a job from a worker thread, including right as the form loads, and assert that WaitForJobFinished returns.